The dialog's Cancel, OK, QueryClose and Save methods each store a value in a throwaway local only to return it on the next line. This makes the class noisier to read than it needs to be. Tidy these so each returns its value directly, with behaviour unchanged.

Four methods in this dialog class follow the same pattern. Each declares a local named retVal, assigns it, and returns it. Cancel and OK assign __Usual._NIL after calling EndDialog. QueryClose assigns whatever oWin.QueryClose() yields. Save assigns the bool from oWin.SaveAll(). The local adds nothing: nothing reads it except the return, and nothing sits between the assignment and the return. I want each method to return the expression directly. The order of the side effects has to stay exactly as it is. OK still calls ablespenn.Save() before EndDialog(1), and both comments stay, including the note that Save uses SaveAll while OK uses a different save call.

This is purely a readability change. There is no new behaviour to test. Existing tests of dialog results, and of the QueryClose and Save return values, should keep passing with identical outcomes. I am not touching the signatures, the virtual/override modifiers, or the params arguments.